On the desktop build, pressing the arrow keys moves focus between controls instead of reaching the main form's key handling. On the unit, the arrow keys arrive as ordinary key presses. They should do the same here, so navigation and input behave identically on both.

frmMain relies on key events. The comment I'm adding says the form has key preview on, and the form already handles KeyUp to clear blnEnableKey. On the desktop framework, the arrow keys are treated as dialog keys. They are consumed for focus navigation before KeyDown ever fires on the focused control or, through preview, on the form. So any arrow-driven behaviour that works on the unit silently does nothing on the desktop.

I'll override ProcessDialogKey on the form. For Left, Right, Up and Down it returns False, which means "not handled," and the key then goes on as a normal KeyDown. Every other key still goes to MyBase.ProcessDialogKey, so Tab, Enter and Escape keep their dialog behaviour. The check uses exact equality on keyData, so an arrow pressed with a modifier such as Shift+Left still takes the default path. That is probably acceptable, but worth a second look. Setting IsInputKey on each control would be the alternative, but that is per-control and easy to miss; one form-level override covers every child.

A test should press each arrow while a child control has focus. It should confirm that KeyDown fires on both that control and the form, and that focus does not move. It should also confirm that Tab still moves focus.